Nothing currently exercises the full path of sending an Invalidi certificate by SMS to the INPS number through the simulated modem and reading the reply back. A break in building, splitting, sending or parsing the messages could go unnoticed. I want the test suite to cover two cases. A valid PIN should yield a reply that carries the doctor's fiscal code, the certificate id, the SUBMIT service and a protocol number. A wrong PIN should yield a KO reply for failed authentication, with no protocol but with the certificate id still present.

The test class already starts a modem process, moves into a scratch folder, and on dispose kills the modem, restores the working directory and deletes that folder. So a real round trip through `JSMComunication` is possible here. What is missing is a test that actually submits a certificate and checks what comes back.

I'll write one private helper that builds the certificate payload and is shared by both tests. It joins the fields with "#" in the order the client uses for an Invalidi certificate, passing the personal fields (surname, name, fiscal code, birth date, birthplace code, card number) through `Encryption.RijndaelEncrypt` and leaving the rest plain. It then lets `SMSEncapsulation.SplitDati` cut the payload into messages with `InpsKeyInvalidi`, the given PIN, doctor BNCLCU70A01F205X, id "12" and `TipoServizio.SUBMIT`. Each message goes out with `SendSmsWithPdu` to `NumeroInps`, and every send has to succeed. The helper then reads unread messages with `GetAllSmsNoRead` and takes the first entry under "SM". It pulls out the quoted body after the fifth comma, strips the trailing "OK", and hands the text to `ParseResponse`.

That extraction copies what Main.ReceiveSms does. I copy it rather than call Main because Main is probably bound to the UI and hard to drive from a test. Copying keeps the test on the same parsing path the client uses in production. The only parameter is the PIN, so both cases go through identical code.

For the success case, the test pins down the fiscal code, the id "12", the `Servizio` value of SUBMIT, a non-empty protocol, and an `Esito` of exactly "SUBMIT OK " followed by that protocol. For the wrong PIN I use "00000000". The `Esito` must start with "KO " plus `ErrorCode.AUTENTICAZIONEERRATA` formatted with "G", the protocol must be empty, and the id must still be "12" so a rejection can be matched to its certificate. The file also needs `System.Collections.Generic` for the dictionary and `DataType`, which probably holds `SMSResponse`, `TipoServizio` and `ErrorCode`.